The quotation board control no longer builds. It imports namespaces that do not resolve (Jalnotec.Utility, GlobalVInfo, Tool). It also reaches the settings types through a Jalnotec.UI.UserDefine path, and it copies the saved display effect straight into a field of a different enum type.

I want the control to compile again with no change in behaviour. Saved layout, list type, index and effect must still load. The two special user IDs must still have the effect forced off.

Today inital_mDtPanelLayout_Memory does several things. It gets the shared ComponentManager, reads the memory settings and pulls a QuotationBoardControl_memory. It then copies DefaultType, index and showEffect into the control. For the listed user IDs, including "adm000001", it forces the effect to NoEffect both in memory and on the control.

The build fails for three reasons. First, the using directives point at namespaces that probably no longer exist. Second, UserDefine appears to be a root namespace, since sibling files just write "using UserDefine;". Inside namespace Jalnotec.UI, a bare UserDefine prefix still binds to it as long as no nested Jalnotec.UI.UserDefine exists. Third, the control's showEffect field uses its own EffectStyle, while the stored value is UserDefine.QuotationBoardControl_memory.EffectStyle. C# does not convert between two enum types implicitly, so both assignments need an explicit cast.

I could retype the field to the memory enum instead, but the control's EffectStyle is probably used across the rendering code, so that would spread much further. Casting only at the boundary keeps the edit small. The save path in the other partial file needs the reverse cast when it calls SaveBoardtoComponentManager.

The cast is by numeric value, so I still need to confirm that the two enums line up member for member, and above all that NoEffect maps to NoEffect. A check should cover three things:
- the project compiles;
- each effect survives a save-then-load round trip;
- for the forced user IDs, both memory.showEffect and the control end up at no effect.